The hide/show flags command on this central content screen is declared but never set up, so the button does nothing. Operators need it to toggle the flags the vehicle controller marked off and on, with the flags shown by default.

Right now the constructor wires ComandoCancelarBussola, ComandoConfirmarBussola and the others, but never assigns ComandoOcultarExibirBandeira. A binding to it gets null, so the button is dead. The model also has no state saying whether flags are visible, so the map has nothing to bind to. The fix is a visibility flag on the model that starts true and a command that flips it. The sibling view model is getting the same command and a BandeirasVisiveis property, so both screens behave alike. The toggle is a trivial assignment, so I use a plain SynchronizedCommand without the main-loop or concurrency options the compass commands pass.

That sibling raises OnPropertyChanged explicitly. Here I plan a bare auto-property. I need to check how this class notifies its view. If nothing raises change notification for auto-properties, the binding will not refresh, and I should match the sibling's explicit setter. The view also has to bind the flag layer's visibility to the property, which still needs a look. A test should check that the flags start visible, that one run of the command hides them, and that a second run shows them again. It can use the Cenario helper's Executar extension.